For the two-digit barcode supplement, both digits are always drawn with the odd-parity patterns, whatever parity the supplement table calls for. The result is wrong bars that scanners can misread. Each digit should be encoded with the parity its pattern letter specifies.

In this code, `patt` holds the parity string for the two-digit supplement, and its characters are only 'L' or 'G'. The branches for the first and second digit both test against 'E', which never matches. So each digit always falls through to `oddPatterns`, and even parity is never used. The existing comment even admits the 'E' branch is dead. The letter is simply wrong. The parity table uses G for even, not E, so the fix is to compare `patt[0]` and `patt[1]` against 'G' and update the comment to match. I'm not changing `patt` to emit 'E', because that table is probably shared with other symbologies that expect L/G.

Nothing else in the branch bodies should need changing, since the even path already exists. I should still check that the `IsWideChar` handling inside it mirrors the odd path. A test should encode supplements whose value modulo 4 gives each of the four L/G combinations. It should check that a 'G' position draws the even pattern and an 'L' position draws the odd one.